Deleting a company from the company tree can leave nodes behind. Removal only looks under the groups the company currently lists, so if its groups changed before the delete arrives, or it lists none, nodes under other groups stay in the tree and the group counts are wrong. Deleting a company should clear every node it has, under any group. Updating should still re-sort the company into its new place.

Today `DeleteNode(Company)` reads `pc.GroupsProxy.GetValues()` and builds a key of group id, dash, company id for each group. It removes the matching node from that group's node and from `nodeDictionary`. If the collection is empty it removes nothing. `UpdateNode` already works differently. It scans `nodeDictionary` for every key ending in "-" plus the company id, detaches each node from its parent `CompanyGroupNode`, refreshes that group's text, drops the key, and then calls `AddNode`. So the update path clears stale nodes, but a plain delete trusts groups that may no longer match what the tree holds.

I'll move the key-suffix scan into `DeleteNode`, inside its `BeginUpdate`/`EndUpdate` pair, and make `UpdateNode` call `DeleteNode` and then `AddNode`. That leaves one removal path, and the update's removal now also runs inside a begin/end update pair. I prefer this to adding a no-groups branch to the group-driven loop, the way the contact trees once used group id 0. That approach still misses nodes under groups the company has left. The private and public contact trees get the same treatment so the three trees stay alike.

One thing differs from the old delete. It looked up the group node through `groupNodeDictionary`, but now the parent comes from the node's `Parent`, cast to `CompanyGroupNode`. That holds only if every stored node is attached to a group node; this probably holds but still needs a look. The suffix match relies on keys taking the form group id, dash, company id. A test should delete a company whose groups changed since it was added and check that no node or key is left. It should also cover a company listing no groups, check that the group text counts update, and check that an update re-sorts the company without duplicates.